Callers that decide whether a ride goes through the training orchestrator have no single answer to ask. They risk disagreeing with the screen that is actually opened, which chooses its orchestrated controller by a feature flag per screen type. The wanted outcome is one check on the training screen settings that answers the question the same way the screen choice does, including the focus screen, which is never orchestrated.

The screen factory picks the screen type in priority order. It tries spectator first, then control workout, then any workout, then a route in focus mode, and otherwise opens the route screen. Each of these probably chooses its orchestrated or classic controller from its own feature flag. The settings extensions already map settings to a RideScreenVariant, but nothing says whether a ride is orchestrated. I add an extension on TrainingScreenSettings that follows the same priority order. IsSpectator maps to NewSpectatorUITemporaryViaOrchestrator, IsControlWorkout to WorkoutOrchestratedChanges, and a non-null Workout to WorkoutBffOrchestration. A Route ride with FocusMode set returns false, because the focus screen has no orchestrated controller. Everything else falls back to OrchestratedTrainingScreen.

The order matters. A control workout probably also has a Workout set, so it has to be checked before the generic workout case. I take the flag manager as a parameter rather than reading it globally, because that keeps the check testable. While doing this I also correct the factory's comments, which describe the focus case as a time trial when the code tests for a route. Tests should cover each branch against its flag. They should confirm that a spectator with a workout still follows the spectator flag, and that a focus-mode route returns false even when OrchestratedTrainingScreen is on.